In the conductor grid, a freshly added row with empty cells breaks basic editing. If I type a length into an empty length or coordinate cell, an exception is thrown because the empty text can't be read as a number. Clicking into a new row whose type cell is still empty also throws, and so does opening its size combo. Each time the size combo is edited, another text-changed subscription is added. Empty new rows should behave like any other row: an empty numeric cell counts as zero, an empty type or size counts as blank, and nothing throws.

When an editing control is shown for the length column, or for one of the X1Y1Z1X2Y2Z2 coordinate columns, the control reads the current text with Convert.ToDouble into fCurrentTextValue. On a row that was just added, the text is empty, so the conversion throws. The cell-click path reads the ConType cell with Value.ToString(), and the size-combo path reads cell.Value.ToString(). Both dereference a null Value on a new row. The rod grid and the enclosure grid have the same patterns, so I'll fix them together.

For the numbers I'll use Double.TryParse with an out parameter on fCurrentTextValue. An empty or unreadable cell then leaves it at 0, which is the right starting value for a cell that has no length yet. I don't want a try/catch around Convert.ToDouble, because it would hide the intent. For the strings, Convert.ToString returns an empty string for null. So ShowConductorValues gets called with an empty type name instead of the code crashing. That is what the tests should expect: the call reads "ShowConductorValues(2, )".

The size combo has a second problem. Every time EditingControlShowing fires, it attaches a new lambda to TextChanged. The grid may hand back the same editing control, and then the handlers pile up, because an anonymous lambda can never be removed. I'll move that body into a named method, DataGridViewSizeComboTextChanged, which takes the text from its sender. Before each add I'll unsubscribe it, so there is exactly one subscription per control. I'll keep the immediate assignment of sSizeComboxEditingValue from editCtrl.Text, because a brand-new editing control (Mono creates one for each edit) doesn't raise TextChanged with the cell's current value. The enclosure grid gets the same treatment through its own named handler.

The tests should add an empty row to the conductor grid and type "5" into its length column. They then check that the computed column holds 5.0, click the row and expect the empty-type callback, and open and end an edit on the size combo without an exception. The rod grid gets the matching checks. The row-count assertions after deletion go up by one because of the extra row. Other sibling grids may read unbound rows or null cells the same way, so they probably need a look as well.